When saving a scheme, if the atomic replace fails with an IOException, the fallback deletes the existing scheme file before moving the temp file into place. A failure in between leaves no scheme file at all. The fallback should never lose the existing file.

Right now the save writes to `tmp` and tries a replace onto `path`. If that throws an IOException, which can happen on non-NTFS volumes or under shared locks, the fallback calls `File.Delete(path)` and then `File.Move(tmp, path)`. The existing comment already admits that a failure between those two steps leaves nothing at `path`. That is exactly the window where a locked or flaky filesystem is likely to fail again, so the user's scheme can vanish.

I'll swap the delete-then-move for a single `File.Move(tmp, path, overwrite: true)`. The overwrite is done in one move operation. If it fails, the original file is left alone and the exception propagates the same way the bare move's exception would. I am not adding a retry loop, because the caller probably already handles the exception. The `DynSave OK` log afterwards still reads `new FileInfo(path).Length`, and it only runs after a successful replace or move, because a failure throws before reaching it. A test should force the replace to fail and then check that the overwrite path works. It should also check that when the move itself fails, the original file content is intact.